The air-state variable that carries the supply volume flowrate into the rotor calculation is named ExhaustOutmIceland. The name is misleading: it suggests an exhaust stream, yet it holds the supply flow. Rename it so the code reads correctly and is less confusing to maintain.

Three AirStateData objects are built here and passed to the Calculation constructor. The one named ExhaustOutmIceland is set from SupplyFlowrate and Pressure, so it describes the supply flow, not an exhaust stream. The odd "mIceland" part of the name has no clear meaning. A reader could easily assume this argument is the exhaust side and then misread how the constructor's parameters line up. The fix is only a rename to SupplyFlow, which fits its contents and sits well beside SupplyOutdoor.

Behaviour does not change. The same object, with the same VolumeFlowrateStandard and AtmPressure, is still passed as the second argument, in the same position. The variable is local, so only its declaration and its one use in the Calculation call need updating. ExhaustIndoorRekj also has an unclear name, but it does hold exhaust data, so I am leaving it alone. No new test is needed. Any existing output comparison for this path should give identical results.